The import log timestamps drop the day. Each entry shows "yyyy/MM HH:mm:ss", so entries from different days in the same month cannot be told apart. Entries should carry the full date. Separately, the custom header painting for the "削除" column creates a Font on every paint and never releases it. That leaks GDI resources over a long session and should stop.

Two small problems sit in this form. In the log-append routine, each txtImportLog entry is prefixed with DateTime.Now.ToString("yyyy/MM HH:mm:ss"). The day is missing, so the log reads like "2024/05 13:22:01" and is ambiguous across days. The fix is simply the format string "yyyy/MM/dd HH:mm:ss". I leave the rest alone: the whole-Text reassignment, the CRLF stripping and the scroll-to-caret still behave as before. Anything that parses these lines back would probably need a look, but I know of nothing that does.

In the header paint handler, fontHD is created with new Font(...Font.Name, 12f) on every paint of the "削除" header and never disposed. The brush is already in a using block. I wrap the font the same way so it is released right after DrawString. I won't cache a single font instead, because that adds form-level state and disposal work for little gain. The surrounding catch still swallows exceptions, and disposal still happens when DrawString throws. A test should check that log lines contain the day and that repeated header repaints do not grow the GDI object count.